The slot machine's save and load routines spell out every save key as a string literal, and each key is typed twice: once when writing and once when reading. A typo in either place would quietly break persistence, because the read would just fall back to its default. I want each key written down once and shared by both routines, so the two cannot drift apart. The stored key text must not change at all, or existing players' slot machine progress (spins, free-spin points, win calibration, double-or-nothing results) would stop loading.

Right now `load()` and `save()` each build their keys from inline strings such as "SlotMachine::Spins", "SlotMachine::WinPercentage" and "SlotMachine::DoubleOrNothingResults::Index". Almost every key appears twice, and the double-or-nothing index appears three times, because load checks `has_key` before calling `get_int` with the same text. The per-slot results key is a format string, "SlotMachine::DoubleOrNothingResults::Array{0}", filled with the loop index in both routines. Nothing checks that the writer and the reader agree. A misspelled read would not fail; it would just return the default, either 0 or the desired target for the calibration floats. That makes this kind of bug easy to miss.

I'll declare one constant per key in the class, probably next to the other fields near the top, and use those constants everywhere the literals appear now. I prefer this to a helper that builds keys from a prefix plus a name. A helper would still pass free-form strings around and hide the exact stored text, and that exact text is what matters here. With plain constants, each stored key can be read and grepped at its single point of definition. The format string stays a format string, and the call sites keep using `string.Format` with the index, so slot keys still come out as Array0 through Array3.

The main risk is changing a stored key by accident while naming its constant. Two names don't line up neatly with their text. `LastWinPercentageCalibration` is stored under "SlotMachine::LastWinPercentageCalibration", and I'm calling its constant `LAST_WIN_PERCENTAGE_SAVE_KEY`. The property is `DesiredWinValueAverage`, but its key is "SlotMachine::DesiredValueAverage", without "Win". The constant has to keep that exact text, even if it looks like it should match the property, or saved desired averages would silently go back to the in-code 10f. The same goes for every other key: the constant values must be character-for-character copies of today's literals.

The behaviour of load and save should stay the same otherwise. The new-player branch still fills the queue from `m_default_queued_payouts` and skips reading the queued count. The fallback defaults stay as they are. The index key still decides whether the four results are restored or `reset_double_or_nothing_results()` rolls a fresh block. Save still writes exactly four result slots. The queued results save through their own `save` method and are rebuilt on load through their constructor, and the payouts save and load themselves through their own `save`/`load` methods, which this change leaves alone. Whether those build their own keys from literals is worth checking separately, but it is outside this change.

Beyond the constants, nothing else in this file should need to change. I'll still search the project for any other code that reads these "SlotMachine::" keys by literal, such as debug tools or migration code. If some exists, it should use the same constants, or at least be checked against them so nothing drifts again.

A test should pin down two things. First, save then load on a fresh state should round-trip every field: Spins, FreeSpinsPoints, the counters, the win calibration floats, DesiredWinValueAverage, LastWinValueModifier, the double-or-nothing index, and all four result booleans. Second, each constant's value should equal the old literal key text, with extra attention on DesiredValueAverage and LastWinPercentageCalibration. That way, a save written before this change still loads its values instead of the defaults.